The fast-travel test world offers no special, non-bench place. There is no Belltown house state in the player data and no scene to arrive in. So we cannot test that Bellhome shows up in the travel list, that its name changes with the label style, and that travelling there lands the player in the Belltown_Room_Spare scene. The test world should support that full journey.

Right now, Create builds a PlayerData with rosaries, silk, a respawn at Tut_01's RestBench, HasAnyMap, hasPinBench and defeatedBellBeast. It does not set the Belltown house flags, which are probably what the travel menu checks before listing the house. SceneManager.SceneContent only fills Tut_01 and Tut_03. A trip to Belltown_Room_Spare would load an empty scene with no RestBench marker, so arrival probably has nothing to land on.

I'll turn on BelltownHouseUnlocked and BelltownHouseVisited in the default PlayerData. I'll also register Belltown_Room_Spare with a bench under the same marker name, RestBench, at its own position, so arrival works like the other scenes and I don't need a new marker convention. The new test sets both flags again before it expects "Bellhome ★". It also checks earlier that a bare "Bellhome" click fails. With the flags on from the start, that check only holds if Click matches labels exactly, which needs a look. The test should pin down the starred name under both styles and that the active scene afterwards is Belltown_Room_Spare.